The two colour-depth grid tests each repeat the same steps: build a canvas with a colour-depth layer, load points into the shared data manager, set the grid padding, turn on grid creation, draw once and read the grid back. Their clean-up of that shared manager only runs after all the assertions pass, so one failing test leaves grid creation switched on and stale points behind, which can break unrelated tests that run later. I want the grid-building steps written once, and the shared state always reset before any assertion can fail. What each test checks should stay the same.

Both tests drive the same path. They create a `Canvas`, add a `PColorLayer` to its `LayerManager`, fill `PColorDataManager.Instance.DcList`, set `GridPadding`, set `CreateGridCommond` and `CalDistanceFlag` to true, and draw the layer onto a 200 by 200 bitmap. Then they read `PcolorGridPointList`. The first test feeds five points lying on the plane depth = x + 2y with padding 1 and expects 25 distinct grid nodes. The second reads 40 points from a data file with padding 10 and expects 524 nodes. Only the points, the padding and the assertions differ.

The bigger problem is clean-up. `PColorDataManager.Instance` is a singleton, and both tests reset `DcList` to an empty list and `CreateGridCommond` to false as their last statements. If any `Assert` before that throws, the reset never runs. The next test that draws a `PColorLayer`, or otherwise reads the manager, then starts with grid creation still on and leftover points. That produces confusing failures far from the real one. I could wrap each test body in try/finally, but that repeats the boilerplate even more. A private static helper that does the setup, draws, resets the manager and only then returns the grid list fixes both issues at once, because the assertions run after the reset.

The helper takes the points as a `Func<List<DColorPoint>>` rather than a list, and calls it only after the canvas and layer exist. In the second test the points were already built after the canvas, and I want to keep that order for both tests. Creating a canvas probably sets up the project that a `DColorPoint` gets its colour from, so building points before it could give them different colours or fail outright. A short doc comment on the helper should say this, so nobody later turns the parameter into a plain list. For the file-based test, the lambda becomes a LINQ projection with `Select((f, i) => ...)` to number the ids from 1, as the loop did with `points.Count + 1`. That needs `System.Linq`. I read the file before the lambda so that only the point construction is deferred.

One thing to check: the helper returns `PcolorGridPointList` after setting `DcList` to a new empty list. If the `DcList` setter or anything else clears or rebuilds the grid list, the tests would see an empty result. The old tests read the grid before resetting, so I need to look at `PColorDataManager` to confirm the grid list is a separate collection that is left alone by that reset. If it is not, I should copy the list before resetting. `CalDistanceFlag` and `GridPadding` were never reset before, and I leave that as it is. The static `CreateDataOverFlag` and `CreateDrawOverFlag` assertions stay in the first test and are read after the helper returns. Nothing in the reset touches them directly, but that also deserves a quick look.

Nothing outside this test class changes. The helper is private and the production classes are used exactly as before.

The tests should pin down the same behaviour as before. The planar case must give exactly 25 grid points with no duplicate coordinates, each with a depth equal to x + 2y, and both completion flags must be set. The irregular data set must give exactly 524 nodes at padding 10. Beyond that, a failing assertion in either test should no longer leave grid creation enabled on the shared manager.